In the difficulty menu, the selection is reset before leaving the screen, either to start a new game or after choosing Soft, Hard or Xtreme. The reset writes a bare 0 into the current state, and only a comment says that 0 means Soft. The reset should state the Soft option by name. Then the intent is clear and stays correct if the menu entries are reordered. Behaviour today must not change.

In this menu screen, every path that leaves for StartNewGame or SinglePlayerChoosePlayer sets fMainMenuRotationZ to 0 and iCurrentState to the literal 0 before returning. The comment above the StartNewGame reset says the drum should be at Soft on return. The switch cases already compare against (int)iState.Soft, (int)iState.Hard and (int)iState.Xtreme. So the reset uses a magic number while the rest of the code uses the enum. It only works as long as Soft is the first member with value 0. If someone reorders iState or gives it explicit values, the reset would quietly land on a different option while the rotation is still zeroed, and the drum would be out of sync.

I will replace each literal 0 with (int)iState.Soft in all four places: the StartNewGame exit and the three difficulty cases. That matches the comparison style the switch already uses and makes the comment true by construction. I could add a helper to reset the menu state, but that is more than this small cleanup needs. Behaviour should be identical as long as iState.Soft is 0, and I should check the enum's declaration to confirm that. A test should confirm that after each exit path the state equals iState.Soft and the rotation is 0. The rotation reset of 0 is an angle, not a state index, so it stays as it is.